This generated diagram for the underground maze still imports the old Phoenix namespaces and calls its cutscene sequences through short names like vx, vs and vv. Those names do not match the scene-variable slots the scene's sequences are assigned through, so the rope-destruction, guard-with-gun and torch-holding sequences can't be wired up. The diagram should build against the Melnoro libraries and play the right assigned sequences on each inventory and torch branch. It must keep its fallbacks: when a sequence is missing, log it and continue, so the player never gets stuck.

Right now the diagram's header pulls in Phoenix.Sequence, Phoenix.Blackboard, Phoenix.Constraints, Phoenix.Inventory, Phoenix.Gameplay, Phoenix.People and Phoenix.Scripting.Modules. The rest of the generated code is moving to Melnoro: sibling diagrams switch to Melnoro.Sequence, and one now fully qualifies Melnoro.LogicManager.LogicManager. The body calls Play on three objects: vx in the Ch7_Rope branch, vs in both Used/NotFound branches of the inventory switch, and vv when localVar_DavidHoldingTorch is true. The field declarations this diagram shares with its partials name the slots with the sceneVar_ prefix, so the short names probably don't resolve to anything. Either way, nothing readable tells a designer which Sequence each call uses.

My fix has two parts. For the imports, I'll point them at Melnoro.Sequence and Melnoro.Gameplay and drop the other Phoenix namespaces. The body only seems to need the sequence type, InventoryItemStatus and the global and scene variables, so I think those two are enough. The compiler will tell me if something like InventoryItemStatus lives somewhere else. For the call sites, I'll reference the declared fields directly. The Ch7_Rope Used/FoundConfiscated branch uses sceneVar_Qatar_UndergroundMazeSE_DestroyRope2. Both Used/NotFound inventory branches use sceneVar_Qatar_UndergroundMazeSE_DavidKilled_DoorUnlocked_GuardHasGun2. The torch path uses sceneVar_Qatar_Maze_DavidHoldingTorch2. These match the descriptive names the field list is being renamed to, replacing placeholders like sceneVar_MazeSequenceA and sceneVar_Torch_ExtraSequence.

I considered keeping short local aliases and assigning them from the fields. That adds a layer that can drift and still hides intent. A using alias won't work either, because these are instance fields, not types. Direct field references match how the other generated diagrams now read, for example sceneVar_Global_AutowalkDavidOnly3 and sceneVar_Qatar_UndergroundMazeSE_DestroyTorchInteraction2.

The null-sequence fallbacks have to stay as they are. In the inventory branches, a missing GuardHasGun2 sequence logs "Play Sequence: null sequence" and then calls point_ab1b7de2_9c57_4802_866c_01220bc66614_In directly, so the flow doesn't stall. On the torch path, a missing DavidHoldingTorch2 falls through to sceneVar_Qatar_UndergroundMazeSE_DestroyTorchInteraction. The After callbacks passed to Play (point_7169eab8_..._After and point_6017d0cf_..._After) stay the same; only the receiver changes. Partner edits are needed across the partial class: the field declarations get the descriptive names, and the sibling diagrams get the same namespace and receiver updates. Inspector assignments in the scene are keyed by field name, so renamed slots will probably need reassigning there. That still needs a look.

A test should check that the diagram compiles against the Melnoro assemblies. It should also check that each branch plays the expected field. With Ch7_Rope Used or FoundConfiscated, DestroyRope2 plays. With the item Used or NotFound, GuardHasGun2 plays with the After callback. With DavidHoldingTorch true, DavidHoldingTorch2 plays. With each of those fields left null, the test should confirm that the log fires and the fallback step still runs exactly once.